The classic conversion coercion code no longer compiles. The node terminal collections (InputTerminals/OutputTerminals) have apparently become less specific than WireableTerminal or IWiringEnd, and the converter passes or returns them as those types. The build needs to pass again, with the wiring done the same way as before.

This converter builds a coercing node and wires its first output terminal to the mapped sinks through WireCoercionTransformerHelpers.AddAndWireCoercingNode. It then returns the node's first input terminal, as an enumerable of IWiringEnd, so the caller can wire the source to it. The code assumes that node.OutputTerminals.First() is already a WireableTerminal and that InputTerminals.First() is already an IWiringEnd. That assumption seems to have broken, probably because the terminal collections now expose a more general element type, so neither the call nor the MakeEnumerable return type-checks.

The smallest fix is to keep the logic and add explicit casts: cast the output terminal to WireableTerminal, and cast the input terminal to IWiringEnd before MakeEnumerable. That way MakeEnumerable yields the element type the method returns. Sibling converters need the same casts. An alternative is changing the helper's signature, but that would spread further. The casts assume these nodes always create WireableTerminal instances; I think that's likely, but I should check. A test should confirm that the sinks are wired to the node output and that the returned end is the node's first input.